Several methods in the XPDL 2.1 activity class use local names that are hard to read or misleading. Examples are `orgiPropColl`, `bActivity` and `task2`. The deadline loop declares a variable it doesn't need, iterates with a fully qualified "fake" type, and then casts inside the body. A sibling class has the same pattern for formal parameters. Please clean these up so each name says what it holds and each loop reads directly. Behavior must stay exactly the same. This is a readability pass only, to make future maintenance less error-prone.

As things stand, `GetProperties` stores the base descriptor collection in `orgiPropColl`. That name is a misspelled abbreviation, and `baseProperties` describes it better. The block-activity branch builds `bActivity`, and the task-application branch casts `task.Item` into `task2`, so neither name tells the reader what the object is. I'll rename them to `blockActivity` and `taskApplication`. These are purely local renames, and each variable's uses all sit inside the same small block, so nothing outside the method can depend on them.

The deadline loop in `ResetParent` is the only place in this class where the form changes. It declares `DeadLine deadLine` outside the loop and then iterates over `deadLines_` using the fully qualified `global::Aspose.Workflow.Xpdl.Elements.DeadLine` type, with a variable named `deadLineFake`. Inside the body it casts that variable to `DeadLine`, assigns it to `deadLine`, and calls `ResetParent(this)`. A C# foreach already casts each element to the declared iteration type. So writing `foreach (DeadLine deadLine in deadLines_)` keeps the same explicit conversion, and a wrong element type would still throw an `InvalidCastException`. It also removes the outer variable and the odd name. I still need to confirm that the simple name `DeadLine` resolves to the same type the old cast targeted in this namespace. If it doesn't, I'd keep the qualification. The `deadLines_ != null` guard stays as it is.

The sibling file does the same thing with `FormalParameters`: an outer `parameter` variable gets its value from `parameter1`. That collapses the same way into a single foreach variable. For testing, the existing tests that load and normalize a process with deadlines, block activities and task applications should pass unchanged. The useful checks are that every deadline's parent is reset to the activity, that `Tools` is still filtered out of the property list, and that the block activity's `BlockId` comes from `ActivitySet.Id`.